Under Mono, the shell's menu bar misbehaves. Tool menus pile up as tools are shown. Shortcuts also reach tools that are not shown: Ctrl+O in the Script Runner's editor opened the unopened Occupancy window's folder dialog. The menu bar and its shortcuts should belong to the shown tool alone, as on Windows.

When the shown tool changes, this method sets ActiveView and enables chkDockChild, and it leaves menu merging to WinForms. Windows merges the active MDI child's MenuStrip into MenuStrip1 and reverts it on switch. Mono merges a tool's menu only the first time that tool is shown and never reverts it. Mono also lets every child's menu shortcuts act, so an earlier child's Ctrl+O handler fires first.

So, only under Mono (I detect it with Type.GetType("Mono.Runtime")), I'll walk every MDI child's MenuStrips. For each one I call RevertMerge against MenuStrip1 and disable each top-level item's DropDown unless that tool is mdiForm. Then I merge mdiForm.MainMenuStrip if there is one. Disabling the DropDown, instead of hiding items, should stop the shortcuts while the items stay merged for the shown tool. mdiForm can be Nothing, so I guard for that. A test should show the Script Runner and check that the visible menus are exactly File, Edit, Run, Help. It should also check that Ctrl+O in the editor opens the Script Runner's own Open dialog.